When a recording is stopped, the clip's duration is not saved with the clip info. The saved duration ends up empty or zero, so finished recordings lose their length. Stopping a recording should store the actual recorded duration, in HH:MM:SS:FF form, as before.

In the stop-recording path, Misc.gRecording[MyChan] is cleared first so the frame handlers stop writing. Then there is a three-frame pause, and the streams close. Only after that does the code check CurDur.Length == 11 and pass CurDur to Files.SaveClipInfo. The trouble is that once gRecording is false, the frame handlers reset CurDur to zero, probably through FixCurTcCurDur. So by the time SaveClipInfo runs, CurDur no longer holds the recorded length. It then either fails the length check or saves a zero duration.

I will copy CurDur into a local variable just before clearing gRecording. I will then use that copy for both the length-11 check and the SaveClipInfo call. I prefer this to stopping the handlers from resetting CurDur, because that reset probably drives the on-screen display, and changing it could affect other callers. The snapshot is taken one frame or so before the true end, which is acceptable.

A test should stop a recording after a known length and check that the saved clip info holds a nonzero HH:MM:SS:FF duration.